The 3D race has no test that plays it. Nothing checks that steering the car into a green gem on the road gives the expected 250 points, or that a run of Race_3D can be finished. A play test is wanted that starts the race, accelerates, steers the car onto a green gem, checks the score, and then completes the race, so regressions in the 3D racer's steering or scoring show up.

The racing tests already cover other races such as Race_RC. They use Race, Until on the RacingGame signal and FinishLastRun. The 3D racer works differently. The car stays put and steering shifts the road's "Spawn Parent" children sideways under it, so moving right brings the pieces right. To hit a gem I need a small closed-loop driver. Each frame it finds the enabled SpriteRenderer under the road whose sprite name starts with the given prefix, picks the one with the lowest y (the nearest), and pushes left or right against the sign of its x offset from the player. Inside a 0.3 dead zone it holds still. I cap it at 600 frames, release the stick afterwards, and assert the condition. That way a miss fails with an assertion instead of hanging. If no matching piece exists yet, dx is zero and the car simply drives straight.

The test waits for the signal's sprite name to read "go", holds the button to accelerate, and drives at "gemGreen" until the score becomes positive. Then it asserts exactly 250, which pins the gem value stated in the prefab, and releases the button before FinishLastRun with 600. The signal can apparently become null once passed, and the generic Shows output now prints "gone" for it. The 3D pack's own Shows needs to handle that case as well.